The end segment of a logistics route (first of an outbound route, last of an inbound one, or a single hand-built segment) goes by several node-type names that carry different values. A planned put-away route cannot be turned into a task until the caller overrides the last segment's type. All of these names should mean the same end segment, so a route from `GetReceiptPathRote` can be passed to `ReceiptLogisticsTask` without changes.

Today `NodeType` gives the end segment several values: `First` = 1, `Last`/`末端路段`/`StationEndStation` = 3, `OutNode` = 4 and `物理结点` = 8. Code that checks one of these misses segments tagged with another. That is why the put-away helper in the inbound tests sets `NodeType` to 3 on the planned path, "as the WCS request handlers do". Making the route planner emit 3 would fix only that one caller. Instead I will give all six names one value, 0, the same as `None`, so an untyped or default segment also counts as the end segment. `Middle`/`中间路段` = 2, `InNode`, `TaskPoint` and `SubTask` keep their values.

This has side effects. Any switch that lists two of these names now has duplicate case labels and needs a look. Stored rows holding 1, 3, 4 or 8 probably need migrating. `ToString` on 0 can return any of the names. I will also align `OutToOutInBoundTask` with `Onbound` instead of `Backbound`.

Tests should show that put-away works without the override. A hand-built single segment with `NodeType` 0 should still reach the "站点代码【NOWHERE】…找不到有效的站点数据" message.